The depot-path and local-path getters each cast the generic asset manager to the Perforce manager inline. A bad cast quietly passes null into the path conversion and fails somewhere hard to trace. Both getters should get the Perforce manager from one shared, typed place.

When `_depotPath` is empty, the `DepotPath` getter derives it from `LocalPath.ToDepotPath(this.AssetManager as P4AssetManager)`. `LocalPath` does the mirror image with `DepotPath.ToLocalPath`. The `as` cast is repeated in both places. If the owning manager is ever not a `P4AssetManager`, it yields null, and the conversion helpers get a null manager with no hint of why. I want both getters to use the class's `P4AssetManager` property so the cast and any failure live in one spot. I still need to check how that property handles a mismatched type, so the new behaviour is clear rather than assumed.

I'm leaving the existing comment's concern alone. If both backing fields are empty, the two getters still call each other without end. Guarding against that is a separate fix. A test should set only the local path and check that the derived depot path is unchanged, do the reverse for the local path, and confirm that explicitly set values are returned as stored.